PdfForm's internal members have names that don't describe what they hold. OrderProcess is really the AcroForm dictionary, RegisterXmlFile is the owning document, and the backing fields are named the same way. Callers that touch /DR, /Fields, /CO or /XFA are hard to read. Give these members descriptive names without changing behaviour.

Right now PdfForm stores the catalog's /AcroForm dictionary in a field called assetData and exposes it through an internal property called OrderProcess. The owning PdfFixedDocument sits in processor and is exposed as RegisterXmlFile. The field and calculated-field collections are activeProcess and mappedCollection. None of these names say what the member holds. In this method the code reads /DR and /Fields from Form.OrderProcess and writes /DR back to it, which looks unrelated to forms at first glance. I'm renaming the property to CosDictionary, matching the name used on other wrappers such as newItem.CosDictionary, and the document property to Document. The backing fields become acroFormDictionary, document, fields and calculatedFields.

This is a rename only, so every caller has to follow. That covers this method, the field collection constructor and Clear loop, the calculated field collection's constructor, insert, set, remove and clear, the text box widget's /XFA check, and the field-name setter. Leaving one out fails the build rather than causing silent behaviour drift, and I still need to look for other uses across the project. The redundant nested Form != null check stays as it is. Existing form tests should pass unchanged.